The continue screen that lets a player spend gems to revive after losing has no automated coverage. Add a test that opens it, checks the countdown ticks, taps the gem button, and confirms the revive charges gems, resumes play, closes the screen and logs no errors.

The test class already has a pattern for these flows. It calls Boot, sets Data fields, drives time with Player.Run and checks Player.Screen text and Player.Errors. A neighbouring test ends with Data.Diamond at 50 and no errors, so gem spending is already exercised somewhere. The continue view is probably opened with WindowManager.ShowView("CNBContinueView", 10), where 10 is most likely the revive cost or the countdown start. I need to check that against the view code. The gem button should cost 20, so the expected balance goes from 100 to 80. I also need to check the view's own constants to confirm that 20 is the real price and that the countdown shows "4" after 1.1 seconds.

I start with Game.CurGameStatus set to Wait, which is the state the player is in after dying. I run just past one second, so the countdown has ticked once but has not run out. Then I tap diamondBtn and advance a little so the tap is processed. The test should pin down four things: the diamond deduction, the status moving to Gaming, WindowManager.GetView returning null for the view, and an empty error log. Only the test file changes.